The tutorial player does not exist yet. csTutorial.GetTutorialWithInfo only throws "not implemented". A tutorial is meant to play a list of scene data just like a story scene: same backgrounds, characters, heroine, effects, labels and message frame. Its buttons should go to the tutorial manager, and the tutorial should raise evTutorialEnd when it finishes. Today the story drawing component only works as a child of a full story scene, so the tutorial cannot reuse it. I want the tutorial to play through the existing drawing code so that tutorials and stories look and behave the same.

Right now csStoryDraw holds a serialized reference to csStory. It takes the current row from _story.Row through StoryRow. In Init it subscribes the message frame to _story.finishTypeEffect along with evSetAnimationFrame, and OnDestroy unsubscribes the same pair. Because of that hard link, the drawer can only run inside a story. A tutorial prefab has no csStory, but it needs the same drawing of BG_, EF_BG_, IMG_ and the other views. It also has its own csStory.RowData, filled from its scene data list.

I decouple the drawer from csStory. It keeps its own row reference and its own finish-type-effect handler, and a new Init overload takes both from the caller. The existing one-argument Init stays as a thin wrapper, so current story callers don't change. It finds the csStory with GetComponentInParent and passes in story.Row and story.finishTypeEffect. This saves editing every story prefab and call site, and it drops the serialized _story field. I don't make the tutorial fake a csStory, because that would drag in the whole story state machine. OnDestroy now unsubscribes the stored handler, so subscribe and unsubscribe always use the same delegate.

The tutorial passes null as the handler, so the message frame's setEvent and unsetEvent must tolerate a null delegate. That still needs a look. Story prefabs that relied on the serialized _story now depend on csStory being a parent of the drawer, which I should confirm. Since StoryRow returns the shared RowData instance, row updates by the tutorial show up in the drawer. A test should check three things. A story scene still draws and animates as before. A tutorial built with GetTutorialWithInfo draws its rows. Destroying either one goes cleanly even when the handler is null.